The on-screen keypad click handler in RALVOLIX is hard to follow because of two local names. The button's text is stored in a variable called a "caption", which hides the fact that it is the key text being typed. The posted window message is a bare 256 held in a generic variable, so a reader cannot tell it is the key-down message without looking it up. I want these locals to say what they mean. Keypad behaviour must stay exactly the same, since operators rely on it for data entry.

The click handler takes the button's Name and Text. It picks a target control, which is m_lastFocused when that is set and textBox1 otherwise. It starts nKeyCode at Keys.D0 and maps named buttons such as btnBack to their keys. For other buttons it tries int.Parse on the text. All-digit text posts one message per character, with the key code set to the digit plus Keys.D0, so "00" types two zeros. Text that fails the parse falls back to the code of its first character. Every path calls PostMessage with the message id kept in nMsg, which holds 256. The comments already describe this carefully, but the names do not. sCaption suggests a UI label when it is really the key text, and nMsg gives no hint that 256 is WM_KEYDOWN.

I'll rename sCaption to sKeyText and nMsg to WM_KEYDOWN, keeping the value 256. Another option is a class-level const or an enum for the message id. That would change the shape of the class for something only this method uses, so I'll keep it as a local and just name it after the Win32 constant readers will recognise. I'm not touching the parse logic, the "00" handling, or the letter fallback.

Every use of the two names sits inside this method: the parse, the loop bound, the Substring, the fallback index, and both Message.Create calls. Each one has to be renamed, and nothing outside the method should need to change. Behaviour stays identical, so a test should confirm that digit buttons, "00", letter buttons and btnBack still post the same key codes with message id 256 to the control that had focus last.